The modern window host is meant to be the one place that shows both our WPF windows and our WinForms cards. Today its entry points are typed against the WPF Window class, so a program (or a test run) where WPF cannot be loaded cannot safely call through it, even just to show a WinForms card. WinForms cards can also only be shown modally through it. We want the host to show WinForms cards, modally or modelessly, without ever touching WPF, while WPF windows keep working as they do now.

Right now ModernWindowHost has Prepare, ShowDialog and Show overloads that take a System.Windows.Window, plus a separate ShowDialog overload for a WinForms Form. The Window versions register the theme and font resources on the window, hook Closed, and set up the owner, then call ShowDialog or Show. The Form version only sets StartPosition to CenterScreen when there is no owner and returns whether the result was OK. There is no modeless path for a Form at all.

The trouble is that the public surface and the bodies mix WPF types into methods a WinForms-only caller reaches. Any method whose body or signature mentions Window can make the runtime resolve PresentationFramework when that method is compiled. On a machine or in a host process where WPF cannot run, that is enough to fail a call that only wanted a WinForms card. I want the WinForms path to be free of any reference to a WPF type.

So I make the three public entry points take object. Each first checks whether the argument is a WinForms.Form. If it is, it does the WinForms work itself: Prepare sets CenterScreen when owner is null, ShowDialog prepares and returns ShowDialog(owner) == OK, and the new Show prepares and calls form.Show(owner). Otherwise it hands off to private PrepareWpf, ShowDialogWpf and ShowWpf, which cast to Window and do exactly what the old Window methods did. Those helpers are marked NoInlining so their WPF references cannot be folded into the public methods; WPF is only resolved when a WPF window actually comes through. I prefer this to keeping typed overloads side by side, because overload resolution would still put Window-typed signatures in front of WinForms callers, and to splitting into two classes, because callers already go through one host.

Edge cases: the owner can be null for both kinds, and for a Form that still means centring on screen. Anything that is neither a Form nor a Window now fails with a cast exception in the WPF helpers instead of at compile time, which I accept since the old typed overloads were the only callers. Existing call sites passing a Window or a Form keep compiling against the object parameter, but I still need to look over them, especially any that relied on the old Form overload's exact behaviour, and any place that showed a Form modelessly by hand and could now use Show.

A test should pin down that showing a WinForms card through ShowDialog and Show works without any WPF type being resolved, that a card with no owner gets CenterScreen, that ShowDialog returns true only for DialogResult.OK, and that a WPF window still gets its theme and font resources and returns true only when its dialog result is true.